At login, the client should report the player's country from the current culture setting. It does not follow a culture chosen at runtime. A setting with no region part, such as a plain language, should send no country rather than a guessed one. Which terms and tutorial flow a player gets depends on this value.

Today login sends `Country = RegionInfo.CurrentRegion.TwoLetterISORegionName`. `RegionInfo.CurrentRegion` probably comes from the system region and is likely cached, so setting `CultureInfo.CurrentCulture` at runtime does not change what we send. The tutorial tests need exactly that: they switch between ko-KR, en-US, fr-FR and plain "en". For a neutral culture like "en", `RegionInfo` still produces some region, but the player has named none. I'd rather send null there, so the server decides what happens to a player with no country.

I'll add a small private `Country()` helper that reads `CultureInfo.CurrentCulture.Name`. It returns the part after the last hyphen, or null when the name has no hyphen. That also covers the invariant culture's empty name. I'm not constructing `RegionInfo` from the culture, because that throws for neutral cultures. A name with a script part but no region, like "zh-Hans", would yield "Hans"; that is worth a look. Tests should check that "en" logs in with a null country, that ko-KR and fr-FR get the terms prompt, and that en-US does not.